When Visser's appointment is authorized from the agenda, it wrongly turns up among patient 1000001's appointments, listed under the patient name "Unknown". An authorized appointment should stay with the patient it belongs to, so that other patients' appointment overviews show only their own appointments.

Today, holding Visser's row in agenda 1 and authorizing it as "Spoedeisende behandeling" works. But afterwards, patient 1000001's PatientAppointments tab lists an extra entry labelled "Unknown". Probably the authorize path saves or refreshes the appointment without keeping its patient reference, or the patient appointments query matches on something broader than the patient. I still need to trace where authorization writes the appointment and how the tab filters by patient. The fix belongs in that code: dropping the "Unknown" label would only hide an appointment that is attached to the wrong patient.

The regression test should find Visser's row by its label through a regex on the screen, not by a fixed index, because another test moves its time. After authorizing, the test waits for "Poli B", selects patient 1000001, and opens the appointments tab. Once the tab has loaded, which it shows by "Fietstest" appearing, "Unknown" must not appear.